The geocode options model exposes its candidate-count setting under a misspelled public name, MaxCandiates, and the view code that reads it carries the same typo. Callers have to type the wrong spelling. The property should carry its correct name so that the API reads cleanly and is easy to find.

The model stores the count in maxCandidates, but the public property over it is spelled MaxCandiates. Two places inside the model use that name. One parses the value from the options dictionary with int.Parse, which throws FormatException on a non-integer. The other writes it back with ToString. The view also reads it as geocodeModel.MaxCandiates when it loads, and its own property is already spelled MaxCandidates, so the mismatch stands out. I'm renaming the property itself rather than adding a correctly spelled alias and keeping the old one. The alias would keep the typo alive in the public surface.

Renaming the property breaks any caller that uses the old name. The view's load code has to change with it, and I still need to search the rest of the solution for MaxCandiates, including any reflection or string-based binding that a compile would not catch. The same pass fixes the other misspellings in the view classes: CusomMatchModeEnable, InitialzeExactMatchAdditional, InitlializeOffsetUnit and SetBeshMatchOptionVisible. The getter, setter, parsing and serialization logic stays exactly the same. A test should pin down that an options dictionary with an integer max-candidates value comes back unchanged after a load and a save through MaxCandidates.